The quote edit presenter lives in the Controls namespace. It cannot be constructed from its view with its data methods already wired up, and there is no way to start a quote from an existing policy. Renewing or re-quoting a customer's policy should open a new quote for that customer, dated from when the policy's latest term ends, so staff do not have to re-enter it by hand.

Today the quote presenter sits in SoldeLin.Quotes.Controls even though it is a presenter class, not a control. It also offers no constructor that takes its view and sets the new, select and save delegates. The policy presenter is getting the same treatment, with a view-taking constructor that wires SaveMethod and SelectMethod and its own New entry point. So I am moving this class to SoldeLin.Quotes.Classes and adding a constructor that takes IQuoteEditView. That constructor stores the view, takes the splash screen manager from UpdateManager, and routes NewMethod and SelectMethod to the thin data service's NewQuote and GetQuote. SaveMethod goes to the existing SaveQuote. Every file that referenced the old namespace needs its using directives updated; those call sites still need a look.

For starting a quote from a policy, I load the policy with GetPolicy(policyUID, true), get a fresh quote for the policy's customer, and pick the term with the latest EffectiveDate. When that term exists, the quote's EffectiveDate becomes the term's ExpirationDate. When the policy has no terms, the quote keeps whatever date NewQuote gave it. The quote then goes through the same New flow: set the entity and DataState.New, take a restore point, and update the view with "New". I am not reusing the generic New path because it has no policy context. A test should pin down that the latest term by effective date wins and that the no-term case leaves the default date.